Saving the city common form section 1 record fails when the filer's name contains an apostrophe, as in names like O'Brien. The update errors out and the name never gets stored. Names with apostrophes should save normally and be stored exactly as entered.

The update for oh_citycmn_fsec1 is built by string concatenation. strFiledName is dropped between single quotes as oh_citycmn_fsec1_name. An apostrophe in the name ends the SQL literal early, so the statement is malformed and the save fails. The fix is to double each single quote in strFiledName before concatenating. SQL Server reads '' inside a literal as one apostrophe, so the stored name keeps its original spelling.

Converting the whole statement to parameters would be the cleaner design. But every column here is built the same way, and the execution path probably expects a plain query string, so that rewrite is much larger. Other values such as strFiledIdn, strForm1065ID and cityCode are also inserted raw. They are probably numeric or coded, but they still need a look. A test should save a name with one or more apostrophes, check that the update succeeds, and confirm the stored value matches the input exactly, with no doubled quotes.